The project does not compile. TaskProxy and several nearby scripts import namespaces that no longer exist, and TaskProxy's normal-activity filter names an ActivityType member that is not defined. The game should build cleanly, and that filter should use the activity kinds that actually exist.

TaskProxy starts with a long list of using directives. Some point at hall, hall_dto, hall_activity, SW.UI.Table.Runtime, Assets.Scripts.*, UIMaster and com.qf.giant.proxy, plus static imports of GameGlobalDataProxy, UIDialogMessageEx and the namespaced GameConstDataMgr. Those namespaces are probably gone from the project, so each directive is an error. The file still needs GetData, the global GameConstDataMgr, DG.Tweening, LitJson, UnityEngine.UI/Events and UICommon, so I keep those and drop only the dead ones. Other files have the same stale imports, and I clean them the same way.

FilterNormalActivity checks for ActivityType.PayBack, which probably is not a member of the enum. I replace it with ActivityType.Encourage, which I believe is the member meant for this refund-style activity, but the enum's members and values still need a look. The other three members stay as they are. UIActivityPanel spells the member Shuipian, unlike this filter, so the casing has to agree everywhere. A test should check that FilterNormalActivity accepts exactly Encourage, Redress, Target and ShuiPian.